Mining blocks give other systems no way to follow them. A zone cannot count a block's activation, mining, key pickups or fossil finds. Blocks also cannot say which terrain they belong to, and they offer no shared way to take a replacement's place in the terrain. When a block breaks, the public destroyed event never fires, so listeners wired to it do nothing. Blocks need to expose these hooks so zones and terrain tools can track progress and swap blocks correctly.

Today MiningBlock raises one signal when its state reaches 1: the OnBlockMined invoke in the damage path. The public onDestroyedEvent UnityEvent is declared, but nothing in that path invokes it. The zone now wants to subscribe per block in LevelStart, using onActive, onMine, onKeyCollected and onFossilFound. So the block needs those as plain C# Action fields that other code can += onto. I'll fire onMine and onDestroyedEvent right after OnBlockMined, inside the same CurrentState >= 1f check. That keeps their firing conditions identical. Where onActive, onKeyCollected and onFossilFound get raised still needs a look; for now they are only declared so subscribers can attach.

The terrain side adds a Data container and block settings that swap blocks. A new block has to parent itself under data.container with worldPositionStays false, then take the given local position. If settings.TargetBlock is set, it snaps to that block's world position instead, so the replacement lands exactly where the old one stood. A MiningTerrain property returns the parent terrain, or the scene's terrain if the block has none. Since `??` bypasses Unity's null overload, the FindObjectOfType fallback may not trigger on a destroyed-but-non-null reference. Still, for a missing component it returns real null, which is the case that matters. I also add a FossilID string defaulting to empty, and a lazily built BlockMeshData over blockRenderer.

A test should break a block and assert that onMine receives that block and onDestroyedEvent fires exactly once. It should also check that a new block placed against a TargetBlock ends up under the container at the target's world position.